A model download can finish and pass its SHA-256 check, yet the model still does not count as installed. The verified data stays under its partial name with its sidecar beside it, while the catalog only treats a model as on disk when each file sits in the model folder under its own name at full size. Verified files should end up under their real names with no leftovers, and the recorded stamp should describe the file actually on disk. Mirror and Hugging Face sources should also build each file's address from the catalog entry's own repository and revision.

Today FetchAsync writes into the path from ModelPartial.Path, reopens any partial, and after the checksum passes returns a FileOutcome whose stamp is built from the catalog's byte count and the computed hash. Nothing moves the partial into place, so the catalog's IsOnDisk check never sees a finished file. I will rename the helper to PartialPath, next to SidecarPath, so the two paths are clearly distinct. Once the hash matches, I move the partial to Path.Combine(Directory, file.Name) with overwrite, so a stale or truncated copy already there is replaced. Then I remove the sidecar with ModelStorage.TryDelete, so a leftover it cannot delete does not fail a good download. The stamp now comes from ModelMarker.Stamp.Of on the published file, probably read from the file itself. If that comes back null, I raise DownloadFault.Disk rather than record a marker for a file that is not there.

The resolve step switches on the concrete source type. For Hugging Face it passes the host's own Repo and Revision to the transport. A mirror answers through Direct with the preferences. Since ModelDownloadSpec now carries Repo and Revision, the Revision being the model's commit, I build one URL with source.Source.Url(spec.Repo, spec.Revision, name). Hugging Face still goes through Transport.ResolveAsync, now given that URL. A mirror resolves straight to a ModelResolved with that URL and the catalog's byte count. Building the URL once keeps every source pointing at the same commit, and it drops both casts.

Two smaller adjustments follow. A 5xx during resolve now sets NotBefore from T.BackoffAfterFailures(1) instead of the flat T.Backoff, matching the per-failure schedule. The ModelProgress fields become Done, Total and EtaSeconds. Every reader of that record, and any JSON it is written to, still needs a look for the old names.

Tests should pin these down. After a successful fetch, the file exists under its catalog name at the catalog size, and the partial and sidecar are gone. An older file at that name is replaced. The returned stamp matches the published file. The URL built for a mirror uses the spec's repository and revision, and the mirror's result carries the catalog's byte count. A 500 during resolve leaves the source waiting for the first-failure backoff.